The selection-list fields in the Rewired editor have vague or numbered names like categoryList, elementList2 and joystickElementList. It is hard to tell which page and which list each one drives. Rename them so each name says its page and its role. The editor should behave exactly as it does now.

In EditJoystickMaps, when `changed` is true, the enabled flag is set on categoryList, hardwareControllerList, joystickElementList and elementList2. elementList2 is then passed to DrawJoystickMaps_ElementMapProperties. These names are misleading. joystickElementList is the joystick map's layout list: the layout drawing code gates on it and calls DrawItems on it. elementList2 is the joystick map's element list. The same vague naming runs across the keyboard, mouse and custom controller pages. That makes the gating checks, such as the layout list being gated on what is called the element list, hard to reason about.

I'm applying one scheme, page prefix plus role. That gives joystickMapCategoryList, joystickMapLayoutList and joystickMapElementList here. Every use has to follow the new names: the field declarations, InitializeListBoxes, the category and layout drawing code, and CreateJoystickMap's arguments. Each field must keep its constructor flags. For example, the joystick map category list keeps (true, false). Nothing should change at runtime, so the check is that the joystick maps page still enables, selects and creates maps as it does today. I also need to look over the other pages' call sites, which still need the same renaming.